Nearly every method and property accessor in the client carries an attribute that tells the JIT never to inline it. This includes the web-service calls in TaskLib, the Program helpers, the CheckBox helper and even trivial model getters and setters. No comment or requirement explains it. It adds noise to every declaration and stops the runtime from inlining tiny accessors. Please drop these directives everywhere so the code reads cleanly and the JIT can make its normal choices. Request signing, request bodies, timeouts and results should stay exactly as they are.

In this helper file, each public call decorates its method with the fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. The calls are AgreeForbidUserExclusivity, QueryBusinessProjectCheckState, UpdateBusinessProjectCheckState, AddPhone, DeletePhone, DeleteAllPhone and FreshPhoneTime. Their bodies build a signed string, post it and wrap the reply in an ActionResult. None of that depends on the attribute. It only stops the JIT from inlining these methods, and for network-bound calls that has no practical effect. The same pattern appears elsewhere with bigger cost. Model properties such as Id and Title put it on plain field get and set accessors, which are exactly what the JIT would normally inline.

I am deleting the attribute lines outright. I am not switching them to the short form or trying to keep them on a chosen subset, because nothing in the code says why any single method would need it. Method bodies, signatures and doc comments stay as they are. This file uses the fully qualified name, so there is no using directive to tidy here. Files that import System.Runtime.CompilerServices only for this attribute should lose that using, so no unused import is left behind. In Program.Main, [STAThread] has to stay. Only its neighbouring attribute goes, since removing the wrong one would leave the WinForms UI thread outside the single-threaded apartment it needs.

One risk is code that relies on stack frames, such as StackTrace, MethodBase.GetCurrentMethod or logging that walks callers. Once inlining is allowed, those frames can vanish. I still need to search the project for that before I trust the cleanup. A check should confirm that the solution builds. It should also confirm, through reflection over the assembly, that no method keeps the NoInlining implementation flag. Existing behaviour checks on signing and request bodies, such as AddPhone encoding areaCode and phoneCommData only in the body, should pass unchanged.